Grenade-style pickups have two problems. When the explode timer fires, the timer keeps running, so the same object can try to resolve and explode again. Also, copies made from a pickup keep its in-air and explode animations but lose the spawn and rolling animations. The timer should fire once, and a copy should look and behave like its source.

Right now ExplodeTimer_Elapsed calls ResolveDrop and then Explode(30), but it never stops ExplodeTicker. If that ticker repeats, it probably does, because the handler is called again on an object that has already exploded. I'll stop the ticker first in the handler, before ResolveDrop and Explode. That way, even if something downstream throws or re-enters, the object can't fire a second time. Stopping it somewhere inside Explode would also work, but Explode may have other callers, and the handler is the one place tied to this timer.

In the clone method, Info, InAirAnim, ExplodeAnim, Strength, ExplosionSize and Gravity are copied onto puObj, but SpawnAnim and RollingAnim are left out. A clone then has no spawn or rolling visuals. I'll copy both, next to the other animations. A test should check that the explode timer fires Explode exactly once, and that a clone's SpawnAnim and RollingAnim match the source's.